When a settings push asks for a name, the maximum length the name dialog allows comes from a separate "name length on meter without extension" constant. Other settings-file naming uses a different limit, so the same name can be accepted in one place and rejected in another. Both the measurement push and the system push should use the project's common settings file length limit. This keeps the rule in one place and lets the separate constant be retired without breaking this view.

This view has two pushes that prompt with NewNameDlg.ShowDialog. In the measurement push the default is meterFileName or "MeasProp", and cancelling sets userCanceled. In the system push the default is newName, then sourceFileName, then "SysProp.sp", and the prompt appears only while _enteredName is empty, so the user names a push once rather than once per meter. Both prompts pass SlmConstants.MaxSettingsNameLenOnMeterWithoutExtension as the length cap. I want both to use SlmConstants.MaxSettingsFileLength. This matches the move elsewhere away from scattered SlmConstants members, such as the options dialog now taking its default port from PortProvider.DefaultBasePort. I am changing the constant, not the dialog, because the dialog already takes the cap as a parameter.

The semantics need a check. The measurement-push comment says the cap is the meter's maximum length "without extension", while the system-push default "SysProp.sp" carries an extension. I need to confirm whether MaxSettingsFileLength counts the extension. If it does, the comment should be corrected. I also need to confirm whether the dialog or later code adds an extension, since that would let a saved name exceed what the meter accepts.

For imports, the view now pulls in BrireTo.SelmeVex.VelmeRa.Dialogs and drops BrireTo.SDK.LDAudioPlayer.Models. It is probably no longer needed here, but I should build to make sure nothing in this file still uses it, and check the old constant for any other callers before removing it. A test should confirm that both prompts cap input at MaxSettingsFileLength, that cancelling still aborts the push, and that the system push still skips the prompt once _enteredName is set.